When I list salespeople as text with "use map connection" ticked, the text box doesn't reliably appear, and the grid stays up if it was shown before. Every way of producing this comma-separated listing should hide the grid and show the text output.

Right now the handler builds a comma-separated listing in sSb, starting with the "SP ID, FirstName, …" header. It only switches the display (dgvSalesPersons.Visible = False, txtOutput.Visible = True) inside the Else branch, the one marked as the QUERY implementation inside the Using AdventureWorksV3 block. When chkUseMapConnection is checked, the map-connection branch runs instead and never touches visibility. The form keeps whatever state it had. If the grid was showing, probably from another action that uses dgvSalesPersons, the text result stays hidden behind it.

All branches produce the same kind of text output, so I'll set visibility once, before the If, instead of copying the two lines into each branch. This also covers any other branch between the If and the Else. The query branch behaves as it does now.

A test should run the handler with the grid visible first, once with chkUseMapConnection checked and once unchecked. Each time it should check that txtOutput is visible and dgvSalesPersons is hidden.